The button-prompt code for PC that maps game codes to control actions and picks keyboard or mouse icons is full of bare integers. Action slots appear as 6, 15, 16, 18, 19, 22 and so on, mouse codes as 1, 2, 3, 4 and 6, and the mouse binding type as 2. Reading or changing this code means cross-referencing those numbers by hand, and it is easy to pick the wrong slot or mix up a mouse code with an action index. I want these literals written as the named values the input system already uses, with exactly the same behaviour as today.

Right now the PC-prompt code passes around raw numbers. The action lookup returns 6 or 15 for the primary input, depending on m_useDrillInstead. The other game codes return 16, 22, 18, 19, 0, 1, 21, 20 and 4, and any unmapped code returns -1. The short-string method indexes CLASS_GAMEPAD.m_allControlsPC.m_actionInputs with those same numbers. The icon-drawing methods switch on 18 and 19 to force wheel-up (4) and wheel-down (6) mouse codes when m_useMouseWheel is set. They test m_type against 2 to decide whether a binding is drawn as a mouse pictogram. They map mouse codes 1, 3, 2, 4 and 6 to the left, right, centre, wheel-up and wheel-down icons.

Nothing is broken. The problem is that the meaning lives only in comments and in my head. The comment "A binding of type 2 is drawn as a mouse pictogram" exists because the literal says nothing, and the 4 and 6 on the mouse side look like action indices but are not. ARKControlActions and ARKActionInput probably already define names for these slots, mouse codes and binding types, since the rest of the input layer needs them. I want to use those existing names rather than invent local constants or an enum in this file, which would be a second source of truth that could drift.

The mapping I intend is SHOOT for 6, DRILL for 15, DASH for 16, MENU for 22, NEXT_WEAPON for 18, ZOOM for 19, JUMP for 0, CANCEL for 1, ACTION for 21, OBJECTIVE for 20 and MOVE_LEFT for 4. On the mouse side it is CODE_MOUSE_LBUTTON for 1, CODE_MOUSE_MBUTTON for 2, CODE_MOUSE_RBUTTON for 3, CODE_MOUSE_WHEEL_UP for 4 and CODE_MOUSE_WHEEL_DOWN for 6. The binding type becomes ARKActionInput.TYPE_CODE_MOUSE for 2. Before committing I still need to open those definitions and confirm each value matches the literal it replaces, because one wrong name would silently swap a prompt. They also have to be compile-time constants, or the case labels will not compile. The return type is int and -1 stays as the "no action" sentinel, so the constants must be int-typed, not enum members.

The same action number and the same mouse number are reused in two unrelated spaces. MOVE_LEFT and CODE_MOUSE_WHEEL_UP are both 4. In the branch that switches on the bound m_code, 4 and 6 mean wheel up and down, not action slots. I have to pick the name by context, not by value. The default switch that maps wheel codes to the centre icon keeps that behaviour, and I am only renaming its labels. Codes that return literal strings such as "4568", "QSDZ", "QD" and "1/2", and the Enter key lookup, are not action indices, so I leave them alone.

Nothing outside this file should need to change, since only references to existing constants are introduced. The comments that still say "type 2" could be reworded, but they remain accurate.

A test should pin the mapping. For each game code from 0 to 13, the action lookup should return the same index as before, including the drill switch and -1 for unmapped codes. The short strings should equal the current output. With the mouse wheel enabled, next-weapon and zoom should still yield the wheel-up and wheel-down icons and the 40-unit scaled width. A mouse-bound action should still be drawn as its pictogram.